The end-date picker on the form's transaction-list query is named IgDateTimePickerUtl, while its partner start-date picker is named TolDateTimePickerQtl. The mismatched suffix is confusing. The picker should follow the Qtl naming, and the UI test that sets it should keep working.

The transaction-list query reads its range from two pickers. TolDateTimePickerQtl is the start and IgDateTimePickerUtl is the end, and queryTransactionList uses both values. The "Utl" suffix breaks the Qtl pattern the other query-transaction-list controls use, such as qtlCurrentpageTextBox. I'm renaming the field to IgDateTimePickerQtl. That means updating the field declaration, the read in queryTransactionList and the summary comment. Any designer code that creates or lays out the control probably also references the old name and still needs a look.

The test locates the control by string through Forms.Get<DateTimePicker>(main, "IgDateTimePickerUtl"), so the compiler won't catch it. It would fail at runtime unless I update the string as well. The test should still pin down the same behaviour. It sets the start a second before sending a CREATE and the end a day ahead, then clicks Button17. It checks that page one is shown and that the new transactionId appears in dataGridView1.